When a measurement is saved to a file that cannot be written, for example because another program holds it open, the save does not show the usual "Error saving to the file" message. The failure should be reported the same way serialization errors already are, and a test should cover this case.

The save handler in the plug-in builds the XmlTextWriter on m_saveFileDialog.FileName before its try block. The try/catch only guards serialization, and the finally closes the writer. When the file is locked, the constructor throws outside the try, so the catch that shows the error message never runs. My fix is to declare the writer as null, create it inside the try, and have the finally close it only if it is not null. I prefer this to wrapping the constructor in its own catch because the failure then reaches the same error report, and the handle is still released when serialization fails.

For the test I hold the file with a FileStream using FileShare.None, invoke m_btnSaveMeasurement_Click, and assert that the last caption is "Error saving to the file". There is a catch in the FileDialog helper. It calls ok.PerformClick synchronously, so an overwrite prompt for the existing file would open inside the handler for the same tick and could go unanswered. I change it to use f.BeginInvoke, which runs the click after the current tick so the next handler call can answer the prompt. The existing save and load checks should probably keep passing with that change, but I still need to run them to confirm.